When a report spans several pages, the row that fills a page is printed again as the first row of the next page, and its values are added to the report totals twice. Each row should appear exactly once and the totals should be correct.

In both page-building loops, each row is processed and its values are added into arrReportTotal, for example the running sum in slot 5. Then, once arrLineData.Count reaches objRec.RowsPerPage, the loop breaks before iCurrentRowIndex moves past that row. The next page call therefore starts on the same index and processes the row again. That duplicates the row and adds its values to the totals a second time. The existing comment even relies on the break happening before the increment. I think the simplest fix is to advance iCurrentRowIndex inside the page-full branch just before breaking, in both loops. I would rather do that than restructure the loop's own increment, so normal iteration stays as it is. I will also update the comment.

The edge case is a row that exactly fills the last page. After the advance, the index sits at the end of the data, so the EOF update after the loop needs checking to be sure it marks the end there and does not emit an empty trailing page. The page limit counts blank lines too, so a row that adds several lines still counts as a single row to skip. Other builders probably share this pattern and need the same look. A test should page a dataset whose size crosses RowsPerPage. It should check that no row repeats across the boundary, that the totals match the sum of all rows, and that an exact multiple of the page size ends cleanly.